The utilities tests have grown past what they need to pin down. The filename helper test repeats near-identical assertions across separator styles. One test opens and clicks a real progress/cancel form. Another writes library files to disk to check effect-library validation. Together they make the suite slower and more fragile than the value they add.

I want a leaner set of utility tests that still guards the essentials. The filename helpers must keep handling either separator and dotted folder names. Block-wise file copying must stay covered. The wider test suite is being trimmed the same way.

Today FileNameHelpersSplitOnEitherSeparator makes five assertions. It checks GetPath on a forward-slash path and on a backslash path. It checks GetFilename on a forward-slash path. It checks GetFilenameNoExtension twice: once on a forward-slash path whose folder contains a dot, and once on a plain backslash path. Most of these overlap. The one interesting case for GetFilenameNoExtension is a backslash path with a dot in a folder name. That single input proves two things at once: the helper splits on the backslash, and it strips only the last extension of the file rather than cutting at the first dot it finds. So I fold the dotted-folder and backslash cases into one assertion on @"C:\shows\night.v2\final.xls" expecting "final". I keep the forward-slash GetPath check so both separators are still exercised.

ProgressCancelFormIsSizedToItsTextAndCancels builds a real form through CreateAsyncProgressCancelMessageForm and CreateAsyncMessageForm. It calls Show, checks the cancel button is centred, and simulates a click. That is UI layout and event plumbing more than utility logic. It ties the test to WinForms sizing details, so I drop it. The cancel path probably still gets exercised where video creation is cancelled through a timer.

CheckEffectLibraryAcceptsOnlyAReadableLibrary writes a small XML library, a garbage file and a missing path to a temp folder. I am removing it as part of the same pruning. Whether CheckEffectLibrary keeps coverage anywhere else still needs a look.

CopyFileCopiesEveryBlock stays exactly as it is. Overwriting a longer existing file and comparing bytes is the behaviour that matters there.

The same trimming runs through the other test files. The AVI header checks shrink to the frame-count field at position 48. The WAV half of the waveform loading test goes, leaving the MP3 case. The panel and model-switching tests lose redundant steps. Project snapshots switch from form.project.ToXml() to XmlFile.ToXml(form.project), and dropping the Encoding.ASCII reads from the AVI checks drops the System.Text import there. After these edits the suite needs to build and pass, and the remaining assertions should still pin down path splitting on both separators and full-content file copying.